The online class controller decides which provider to call (SkyRoom, Adobe Connect or BigBlueButton) by comparing `OnlineClass_Type` against the bare numbers 1, 2 and 3. This happens in several places: creating or syncing rooms, updating a room, deleting a class, and removing a user from a class. The numbers are hard to read and easy to mix up. The project already has an `OnlineClassKinds` enum for these kinds. These checks should use it so the code says which provider it means. Each class type must still go to the same provider as it does today.

Each action in this controller branches on `OnlineClass.OnlineClass_Type`. A value of 1 leads into the SkyRoom path, which builds a `SkyRoom` client from `Branch.Branch_SkyroomUrl` and `Branch_SkyroomAPI`. A value of 2 leads into the Adobe Connect path, which logs in through `OnlineClassFunctions.LoginToACServerAsAdmin`. In the delete action, a value of 3 just sets `Result = true`, which I read as BigBlueButton needing no remote cleanup. The two large blocks near the top look like room creation or sync. The third block updates an existing room. The last two are deleting a class and removing one user through `RemoveRoomUsers` or the Adobe Connect user lookup.

Nothing is broken at runtime. The problem is readability and the risk of mistakes. A reader has to remember that 1 means SkyRoom and 2 means Adobe Connect. With the same branch pair copied into five places, a typo like using 2 where 1 was meant would be easy to miss in review. `OnlineClassKinds` already exists with members `SkyRoom`, `AdobeConnect` and `BigBlueButton`. So the fix is to compare against those members.

`OnlineClass_Type` is an int, so I compare against `(int)OnlineClassKinds.X`. I could instead cast the field to the enum, or change the entity property to the enum type. Changing the property would affect the data model and whatever maps the column, which goes beyond this controller. Casting the field on every check, as in `(OnlineClassKinds)OnlineClass.OnlineClass_Type == ...`, would work too. But casting the enum member keeps the left side unchanged, matches the int the database holds, and keeps each edit to a single token. A switch statement would be tidier in the delete action, but it would change the control flow. I only want to swap the literals, so the if/else-if chains stay as they are.

The key thing to check is that the enum's values really are 1, 2 and 3 in that order. If `OnlineClassKinds` has no explicit values and starts at 0, or lists the kinds in a different order, this change would quietly send every class to the wrong provider. I need to open the enum definition and confirm `SkyRoom = 1`, `AdobeConnect = 2` and `BigBlueButton = 3` before making the change. Types outside those values still match no branch, as before. In the delete action, that means `Result` keeps the value it had before the chain. Elsewhere, the provider block is simply skipped.

I am limiting this to the branch checks in these five actions. Other places in this file, in views, or in other controllers may still compare the type against literals. Those deserve a search afterwards for consistency, but they do not have to change together with this for anything to work. The Persian user messages, the error handling and the provider calls stay exactly as they are.

For tests, I would pin down the mapping itself. One test asserts that `(int)OnlineClassKinds.SkyRoom`, `AdobeConnect` and `BigBlueButton` equal 1, 2 and 3, so that reordering the enum later fails loudly. For the controller, the valuable check is that a class of each type reaches the matching provider in the create, update, delete and remove-user actions, ideally with the provider clients faked. Another test should confirm that a BigBlueButton class is deleted without any remote call. A last one should confirm that an unknown type value reaches no provider at all.